In the routine that uploads outpatient prescription details, the per-prescription table holding one CF_CFH's detail rows is named `qwe`. That name says nothing about what it holds, and the explanatory comment above the loop refers to it by that name too. Anyone reading the upload code has to trace the table back to where it is built to see that it carries one prescription's rows and is the source of both the yka395 total and the detail nodes. Please give it a descriptive name and keep the comment consistent with it. Behaviour must stay exactly the same.

The code takes the distinct CF_CFH values from dtcfqmxBak and loops over them. For each prescription it selects the matching rows and copies them into a cloned table currently called `qwe`. That table is used twice. First it feeds `Compute("sum(XY_SE)", "")` for the yka395 entry in the header dictionary. Then it drives the foreach that fills dtRows with the detail items. The comment above the loop already explains that each request carries only its own rows and its own total, but it names the table `qwe`, which is meaningless. The table is central to that per-prescription guarantee, so an opaque name makes the logic harder to check.

I'll rename it to `dtCfmx`. The dt prefix matches the surrounding tables (dtT, dtRows, dtcfqmxBak), and cfmx reads as prescription detail, which is what it holds. The other option is to drop the intermediate table and loop over drmx directly, summing XY_SE by hand. That would change how the total is computed and rounded. A pure rename keeps Compute, the Clone/ItemArray copy and GetDecimalRound2 exactly as they are, so the output cannot shift.

Every reference has to change together: the declaration, the Rows.Add inside the copy loop, the Compute call, the foreach header, and the comment. The variable is local to the loop body, so nothing outside this method should be affected, though I'll search the method to be sure no other `qwe` remains. A test for this should check that, for input with several CF_CFH values, each generated request contains only that prescription's detail rows and a yka395 equal to their rounded XY_SE sum, identical to the current output.